The presentation tests rely on a test-only helper, PresentationMatch, for player models and for setting serialized fields. Other presentation tests are moving to the shared match test harness, and this test should move too. That way a single harness supplies the player model and the serialized-field helper, and the old helper can be retired.

This test builds a PlayerTextureLoader on an inactive GameObject. It injects its "playerModel" field through PresentationMatch.Serialize, using PresentationMatch.PlayerModel(), and then activates the loader. The other presentation tests (indicators, kits, camera director, screen recorder) now use MatchWorld from Tests.Match, either for the match itself or for Serialize. Keeping this one file on PresentationMatch would leave two parallel harnesses, so I'm switching it to MatchWorld.Serialize as well.

MatchWorld.PlayerModel takes an existing GameObject and dresses it. So I create a "PlayerModel" object, pass it in, and set the result inactive before handing it to the loader. That way the template isn't live in the scene as a stray player, which I assume the old helper also avoided. The loader still gets its field set while inactive, and then it is enabled. The test's assertions about the photo should stay as they are. I need to add the using for Tests.Match.